The entrance camera's pull-back only stops when its distance lands exactly on Distance_2nd. If Distance_2nd isn't reachable in half-unit steps from the start (say 12.2), the camera keeps pulling away forever. It should stop once it reaches or passes the configured second distance.

Right now, in both the target branch and the enemyPlayer branch, each frame adds 0.5 to distance and 0.02 to height while distance != Distance_2nd. The stop depends on exact float equality. From 10 to 14 it works, because 14 is a whole number of half-steps away. A value like 12.2 is never hit exactly, so distance overshoots and keeps growing, and height creeps up with it. The fix is to test distance < Distance_2nd in both places. The camera then stops at the first step that reaches or passes the target. It can overshoot by up to one step, which I'd rather accept than add clamping.

This also covers a Distance_2nd set below the starting distance. With the old equality check the camera would still have run away. The comment above the check should describe the new stopping rule instead of exact equality. A test should start a match, set Distance_2nd to 12.2, wait long enough, and assert that distance settles at exactly 12.5 rather than continuing to grow.